The main configuration form uses names that hide what things are. The field holding the PCC form is called `SIC`, although a separate SIC account form also exists. The shared static that carries the email typed into the SIC account dialog is called `myValue`. In the service install and uninstall handlers, a variable named `filename` actually holds a folder used as the working directory, and the SQLite script text sits in `str`. Each identifier should say what it holds, with no change in behaviour, so the SIC account flow and the service handlers are easier to follow and safer to edit.

Today the `MainConfiguration` form keeps a `frmPCC` instance in a field named `SIC`. When the "PCC" menu item is chosen, it recreates that form if it has been disposed, sets the MDI parent, maximizes it and shows it. This logic appears twice, in two different menu-selection handlers. The name is misleading, because the same class also holds a `frmSicAccount` in `SicAccount`, so `SIC` looks as if it belongs to the SIC account feature. I will rename the field to `PCC` to match the form type and the menu tag it answers to.

The public static `myValue` is the email handoff for the SIC account flow. The dialog's OK handler stores `txtSicAccount.Text` in it, and its Cancel handler sets it to an empty string. After `dl.ShowDialog()` returns, both SICA branches in this form check for an empty string and then append the value to the CheckEmail query. A name like `myValue` says nothing about that, so I will call it `sicAccountEmail`. The field is public and is written from the other form, so the rename has to cover both places in that dialog, `btnOk_Click` and `btnCancel_Click`. If one is missed, the build breaks, which at least makes a missed use easy to catch. I will still search the project for any other reference to `myValue` before I finish.

In the install and uninstall handlers for the Windows services, `filename` starts as the `WinServices` folder under `Application.StartupPath`. Each switch case appends the tag name to it, and the result becomes `WorkingDirectory` for the `cmd.exe` process. The file that actually runs is in `executableFile`. So `filename` holds a folder, not a file name, and `serviceFolder` describes it properly. While I am there, I will drop the `@` on `@filename`. That is only the escape for a verbatim identifier, not a verbatim string, so removing it changes nothing. In the DB initialization path, `str` holds the whole text of `SQLiteDB_script.txt`, which is then passed to `ChargeServiceDataAccess.ExecuteNonQuery`. I will call it `script`.

The code suggests bigger changes. I could replace the static email field with a property on the dialog read after `ShowDialog`, and I could merge the duplicated menu handlers and switch blocks. I am leaving both out on purpose. Those would change how state moves between forms, and I want this to be a rename that can be reviewed at a glance and carries no behavioural risk. Control flow stays exactly as it is, including the empty-string check on the email. The field is still static, so every instance of the form still shares it.

I need to check that every use is renamed in each duplicated block. There are two PCC blocks, two SICA branches, and nine switch cases in each of the install and uninstall handlers, plus the two `WorkingDirectory` assignments. A missed local would fail to compile. A shadowed name would not, so I will check the scope of each renamed local as well. The XML comment on the static field still describes what it does, so it stays.

Since nothing should behave differently, the useful checks are a clean build and a quick manual pass. Opening PCC twice should reuse the form, or recreate it after it is closed. OK in the SIC account dialog should send the typed email to CheckEmail, and Cancel should return early. Installing or uninstalling a service should still run in the same `WinServices` subfolder as before.